The main form no longer builds. The sidebar row handlers and the per-profile web view handlers call profile-edit, profile-remove and Flow-detection methods under names the form does not have. The per-row sidebar state type carries no data. The form's partial files also declare the same fields twice. Sidebar rows should again edit, remove and add accounts, and every workspace navigation should still run Flow detection.

The handler classes in this file are small: each holds a reference that leads back to the form, plus captured values. The edit handler calls OpenEditProfileDialogAsync, the remove handler calls ConfirmAndRemoveProfileAsync, and the navigation handler calls DetectFlowProfileAsync. The form's other partial files use different names for these members. I will point the calls at OpenProfileOptionsAsync, ConfirmRemoveProfileAsync and DetectFlowProfileEmailAsync rather than add forwarding wrappers under the old names. Wrappers would only leave two names for one action.

AddSiteBlock is being rewritten to build one state object per row instead of using closures. That object needs the owning form, the site, the row panel, the highlight flag, icon, badge colour, the three-dots flag and rectangle, and the site menu. The menu is created only when the three-dots flag is set, so it can be null. I give the object those fields here.

The field declarations repeated across partial files have to go, so that each field is declared once. The old navigation handler skipped detection while _isDetectingFlow was set. The new handler waits 1200 ms and calls detection directly, so I still need to check whether the detection method guards against re-entry itself. Tests should cover edit, remove and add-account from a sidebar row, and should check that one navigation triggers a single detection.